The underwater obstacle block sometimes never reaches the left edge. At normal frame rates each step is longer than the tiny stop distance, so the block overshoots and jitters around the edge. It should always stop and remove itself on arrival.

In BloccoOstacoliSottacqua's Update, the block takes the angle to posizioneBordoSinistro with Atan2 and moves along it at 7 units per second, scaled by Time.deltaTime. It only counts as arrived when the distance is at most 0.02. At 60 fps a step is about 0.117 units, much wider than that window. So the block can step past the target, turn back, and keep swinging around it. When that happens, the exception log, the destroy and the sound never run.

The simplest fix that matches how the block moves is to make the arrival radius equal to one frame's step, 7 * Time.deltaTime. Then the window grows with the step size at any frame rate. Clamping the step with MoveTowards would also work, but I am keeping the existing movement code. Since the stop radius and the step now come from the same expression, they stay in sync. A test should check that, with any deltaTime, the block reaches the edge and its destroy path runs within a limited number of frames.